A global update can be started with a ShowCharts, ResolveIPs or AutoGenReports field whose value is neither true nor false. The start call accepts it, and the problem only shows up later, while the update is running across sites. Such values should be turned away when the update is started, with a clear message and the same error code the other field checks use. Separately, a caller polling the update's progress can read status while the background update is partway through changing it. Status reads should always see a consistent snapshot.

Two separate problems live in this service. The first is in the validation loop in the start method. It upper-cases each trimmed field name and range-checks five integer fields, returning ResultCode -2 with Result false and a message when a value is out of range. Any other name passes unchecked. So the three boolean settings, SHOWCHARTS, RESOLVEIPS and AUTOGENREPORTS, are accepted whatever their text. The value is probably converted only later inside UpdateFunction. A bad value then likely throws partway through the site loop, after some sites are already saved, and surfaces as an "Exception during update" status message instead of a clean rejection up front.

I'll add those three names as cases that share one body. The body runs bool.TryParse on f.val and, if that fails, returns ResultCode -2 with Result false and the message "<name> must be true or false", using the trimmed name as the caller typed it. This follows the existing pattern, so callers already handling -2 need nothing new. I'll let a null value through rather than reject it, because I'm unsure how UpdateFunction treats null for these fields and I don't want to refuse input it may already handle. That deserves a look when I read the boolean cases in UpdateFunction. TryParse is case-insensitive and tolerates surrounding whitespace, which is at least as lenient as a later parse is likely to be. The comment above the switch needs rewording so it no longer says only the five integer fields are checked.

The second problem is concurrency. The summary on statusLocker says it guards status and fields for the web methods, but that UpdateFunction writes status without taking it. UpdateFunction runs on its own thread and sets finishedCount, isRunning, Message, Result, ResultCode and totalUpdateCount in groups. A poll that runs while the update is between those assignments can return, for example, isRunning already false beside a "Now updating" message, or a finishedCount that doesn't match the message text. The lock in the web methods protects nothing if the writer ignores it.

I'll wrap each group of status writes in UpdateFunction with statusLocker.FullLock(). That covers the initial reset, the assignment of totalUpdateCount from sites.Length, the per-site increment plus message, the completion block, and the catch block. The alternative is one lock held around the whole loop, but that would block every status poll until the run finishes, which defeats polling. The lock should only cover the status writes, never ConfigSite.GetAll or the per-site loads and saves. The increment and the message that reads finishedCount must sit in the same locked block, so the count and the "n/total" text always agree.

The summary comment on statusLocker then changes to say that UpdateFunction also takes the lock. I should confirm FullLock is the same helper the web methods already use on this object, so both sides really exclude each other. I also want to check whether any path in the web methods holds the lock while waiting on the update thread, since that would now deadlock.

For tests, the start call should reject "maybe", "1" or "" for each of the three boolean names with ResultCode -2, Result false and the expected message. It should accept "true", "False" and a null value. The integer checks should behave exactly as before. For locking, polling status in a tight loop during a multi-site run should never show isRunning false with a "Now updating" message, or a message whose count disagrees with finishedCount.